Several player-driven test classes (menu, pavilion, formwork and the cottage job tests) each carry their own private copy of the same few lines that cut a run's output into the text of each `screen` command. A villa test class is about to be added and would need yet another copy. The run object should hand tests its captured screens directly, so every test reads them the same way and a change to the output marker is fixed in one place. Existing tests must see the same screens, in the same order and the same count, as they do today.

Today every one of these test classes declares a static `Screens(PlayerRun run)` that splits `run.Output` on "--- screen " and drops the first piece with `[1..]`, since that piece is whatever the player printed before the first screen. The copies are identical, some with the comment "The text of each `screen`, in order." and some without. Each test then does `string[] screens = Screens(run);` or indexes the call directly, as the menu test does with `Screens(run)[0]` and in a `foreach`.

The cause is simply that the knowledge of how a screen dump is marked lives in the tests instead of in `PlayerRun`, which already owns `Output`, `Folder` and `DataFile`. With a villa test class coming that will take screens in nearly every test, a fifth copy is the wrong direction. I could move the helper into a shared static class or make it an extension method, but `PlayerRun` is the thing that produces the output and already exposes related accessors, so a read-only property on it is the most natural home. Tests then write `run.Screens` wherever they wrote `Screens(run)`, and the local static helper goes away in each class.

The property must be computed from the current `Output` on each access, not captured once. The pavilion and formwork tests call `Run` a second time on the same `PlayerRun` and then reassign `screens = ...`, expecting index 0 to be the first screen of the second run. Whether `Output` is replaced or appended to by each `Run` is something I still need to look at in `PlayerRun`; whichever it is, the property should simply mirror whatever the old helper produced from `Output`, so the behaviour stays the same. Caching would break this silently, so I will not cache.

Edge cases carry over as they are. A run with no `screen` commands yields an empty array, because the split leaves only the leading piece, which is dropped. The menu test relies on "离开" ending the run before the last `screen`, and asserts `Assert.Single(screens)`, so the count must not grow because of some trailing text. Screen text that happened to contain the literal marker would mis-split, but that was true before and is no reason to change the format now. The `DataFolder` helper is also duplicated in two of these classes, but it is a separate concern and I am leaving it where it is.

Beyond this file, the same mechanical replacement is needed in the menu, pavilion and formwork test classes, and the new villa tests should use the property from the start rather than introduce their own helper. The leftover comment above the removed helper in some classes can go with it or stay; it is harmless either way, but a blank line where the method was is the minimal edit.

No new test is really needed; the existing assertions already pin the contract. `Assert.Equal(7, screens.Length)` in the pavilion test, `Assert.Equal(8, screens.Length)` and `Assert.Single` in the menu tests, and the many `Assert.Contains` checks against `screens[0]`, `screens[1]` and so on confirm that the property returns the same pieces in the same order. If all of those pass unchanged, the move has preserved behaviour, including across the second `Run` on a reused run.